Plain string properties on our own catalog entry classes are left out of the default search unless they carry search attributes. A string with no attributes should be searchable by default, so entries can be found by those fields. Only properties inherited from the framework's base classes should be excluded.

The provider computes `baseEntryType` as true when a base entry type `IsAssignableFrom` the property's declaring type and the names differ. That holds for any class derived from a base entry type, which means every site entry class such as `TestVariant`. Because of the `|` precedence, an attribute-less string declared there is always rejected. The leading comment says the aim is to drop properties from `CatalogEntryBase`, `VersionBase`, `ContentBase` and similar, so the test runs the wrong way. I'll reverse it: the declaring type must be assignable from a base entry type, meaning it is a base class of one. The name check still keeps properties declared on the base entry type itself. The two comments that describe the rule need the same correction.

The fixture has a knock-on effect. `Internal` is a `[Searchable]` string with no `IncludeInDefaultSearch`. It was only rejected through the faulty flag, and after the fix it would enter the search and cover no rule. Making it an `int` keeps it out because a non-string property needs that attribute. The header comment then needs to mention the kept plain string. The tests should expect `Untagged` in the property list between `Notes` and `Code`, and as a `match` clause in both the text query and the numeric-phrase query.